The Windows service that hosts the agent has no end-to-end test today. Nothing checks that starting it copies the bundled agent configuration into place and opens the WCF host. Nothing checks that stopping it closes the host, removes the instance info file and unregisters the profiler DLL. A regression in any of these would go unnoticed until someone installs and runs the service by hand. I want a test that starts the real service executable, watches it come up, stops it, and checks each of these effects.

The existing tests in this file exercise configuration parsing, for example the apdex.threshold and apm.host values, but none of them launches the service. The installer tests already have a way to record regsvr32 calls: they put a stub on PATH and point REGSVR32_LOG at a temp file. That setup lives inline in CommitRegistersTheProfilerUnderTheTargetDir. I move it into an internal static RecordRegsvr32 that returns the record path, so this test can reuse it. The environment variables it sets are inherited by child processes, which matters here because the service runs as a separate process.

I start the service with mono-service and give it a fresh lock file. Before starting, I copy a conf with a unique "service.test=<guid>" line into the DotNetAgent folder next to the exe. After start, the config at AgentUtility.GetConfigPath() must contain that line. That proves the copy on start happened, not just that some old file is there. For readiness I spin for up to 30 seconds until the lock file exists and the host's address answers over HTTP. The address is localhost:8000/AgentService/ with x64 or x86 chosen from IntPtr.Size, and it answers with the WCF help page while the host is open. I poll this way because a fixed sleep would be flaky.

To stop, I first write "instance_id=1" to InfoFile so there is something for the stop path to delete. Then I kill the pid taken from the lock file and wait until the lock file disappears. After that the host must no longer answer, InfoFile must be gone, and the regsvr32 record must hold exactly "-u -s" followed by the quoted path to DotNetAgent\ClrProfilerAgent.dll under the exe's folder. The exact match pins down both the unregister arguments and the path.